The Settings dock has check boxes only for the tool's own AutoResize and ShowOverlay switches. The project's export options — transparent background, allow transparency and premultiply alpha — cannot be toggled there. They should appear beside the others and stay in step with whichever project is loaded or newly created.

Today SettingsDock builds a StackPanel whose DataContext is SoftwareSettings.Instance, adds AtlasProperties, and then loops over "AutoResize" and "ShowOverlay". It adds one CheckBox per name and binds IsChecked to a property of that name. The export options live on ProjectInfos.Instance, not on SoftwareSettings, so plain bindings that inherit the panel's DataContext would not find them. I'll extend the name list to five entries and give each binding an explicit Source. The first two use SoftwareSettings.Instance, the rest use ProjectInfos.Instance. Keeping the single loop with an index split is simpler than a second loop or a nested panel with its own DataContext. But it ties the split to position 2, so the order of the array matters.

For the boxes to follow a loaded or new project, the properties must raise change notifications. TransparentBackground already calls OnPropertyChanged. AllowTransparency and PremultiplyAlpha are auto-properties, so in ProjectInfos I'll give them backing fields that notify. Those fields are private, and XmlSerializer only serializes public members, so serialization keeps using the public properties even without [XmlIgnore]. One thing still needs a look: whether loading a project replaces ProjectInfos.Instance itself. If it does, a binding fixed to the old instance would go stale. A test should load a project with these flags set and check that the boxes reflect them, and that toggling a box updates ProjectInfos.